The settings window has a CN year field, but typing a new year there and saving does nothing: the CN year setting keeps its old value and the CN catalogue is not reloaded. Saving a valid four-digit year should switch the year and reload the catalogue, the same way an import does.

When the settings are saved, the code copies the currency, terms of delivery and country of consignment from their text boxes into `_settings`, then sets the mapping retention. Nothing reads `CnYearText`, so whatever the user types there is silently dropped. I only want to accept a value that is clearly a year. That means the trimmed text has to be exactly four characters and has to parse with `NumberStyles.None` under the invariant culture, so signs, spaces and group separators are rejected. Any other input keeps the stored `CnYear`, which is better than zeroing it or showing an error for a field most users leave alone.

The year only matters if it actually changes, so I compare it with `_settings.CnYear`. Only then do I assign it and set `CnCatalogChanged`. That is the flag an import already raises, so I am probably reusing whatever reload the caller performs instead of adding a second path. Re-saving the same year must not trigger a reload.

Tests should cover four cases:
- "2025" when the current year differs: the year is updated and the flag is set.
- The same year again: the flag is not set.
- Inputs such as "25", "+202" or "abcd": the year is left untouched.
- Text with surrounding whitespace: it is accepted after trimming.